In the discount branches of patientAddScript, each branch declares a temporary for the pre-discount rate, assigns it zero, and then overwrites it on the next line. The dead store adds noise. The variable should be initialised directly to the current rate, with no change to discount results.

In each of the three DiscountType branches ("IndividualStock", "NonIndividualStock", and the fallback), total_rate1 is declared as 0 and then immediately set to total_rate. After that, total_rate is replaced by the result of discountIndividualcalcReturn or discountcalcReturn, and the difference is appended to DiscountAmountArrayNumber_Add. The zero is never read, so it is a dead assignment. I'll fold the two lines into one initialisation in each branch. I won't try to merge the two identical non-individual branches, because that would change the code's structure, and this is meant to be a tidy-up only.

I'm doing the same kind of cleanup elsewhere in this pass: unused dropdown locals, a redundant radius copy, a duplicated date string, and a pass-through dbUri variable. Behaviour should not change. A test should check that, for each discount type, the per-row discount amount still equals the original rate minus the discounted rate.